The user skins and props grid has several problems. On iPhone, a copied skin is named by whole seconds since startup, so two saves within one second overwrite each other, and the same name can probably come up again after a restart. Loading a folder of images leaves unused textures in memory: a throwaway placeholder per new slot, and every loaded image that cropping replaces. Also, the picture on each grid button is sized from the wrong width. Each save should get its own file, loading should not leak textures, and skins and props should show at their proper button size.

CopySkinToAppFolder builds its file name from (int)Time.time, which is seconds since the app started. Two saves in the same second get the same name, and the later one overwrites the earlier. Because Time.time restarts from zero every launch, a name from an earlier session can probably come up again too. The doc comment even states the one-second collision. I want a value that keeps increasing across launches and has fine resolution, so I'll use DateTime.Now.Ticks. I prefer it to a counter or a random suffix because it needs no stored state and still sorts by save time. I still need to check that the file can reach System for DateTime, and I'll rewrite the summary to say each save gets its own file.

In the folder-loading loop, when listPosition reaches the end of pngList, the list grows by a new Texture2D(2, 2), and the index assignment replaces it right away. That placeholder is never destroyed, so each new slot leaks one native texture. The slot exists only to keep the index in range, so adding null does the job without allocating anything. I'll reword the comment from "placeholder" to "empty entry" so it matches. Anything that reads pngList should only see the entry after it has been filled, but I want to check that nothing touches the list between the Add and the assignment.

CropTexture has the same leak. When a square skin is halved, or a prop is replaced by an Instantiate of LtlMap or cut to a PixPropWidth square, the incoming lTxtr is dropped without being destroyed. I'll Destroy it in each of those three branches. The pixels are already copied out by then, except in the small-prop case, which needs none. In the skin branch the new texture is sized from lTxtr.width and lTxtr.height after Destroy is called. That works because Unity defers Destroy to the end of the frame, but I'll keep it in mind. I also need to look at the callers. Destroying is only right if CropTexture always receives the freshly loaded texture and never LtlMap or a texture held elsewhere. The summary will note that a replaced loaded image is destroyed.

The button sizing code sets UITxtr.width from borderWidth, and for props from half of that. The picture should follow the button width, so both branches should use BtmWidth, with props still at half as the comment says. I should check that BtmWidth is set before this runs.

Other cleanup belongs in the same pass, such as releasing the render textures in the screenshot button, but it doesn't affect this file. For tests, I'd save twice in quick succession on an iPhone build and expect two distinct files. I'd load a folder that mixes square skins with small and oversized props, and check that the count of live Texture2D objects grows only by the number of kept images. I'd also confirm that skin pictures get BtmWidth and prop pictures get half of it.